The code that draws the M-shaped bird wings is hard to follow. The pixels placed left of the bird's centre are labelled as the right wing, and the right-side ones as the left wing. The right side also recomputes the same two wing heights under new names. Anyone changing the flap animation could easily edit the wrong side. Please make this code read correctly, with names that match each side and no repeated height calculations, while the birds on screen look exactly as they do now.

In the M-shape branch, the code sets wingRight1 and wingRight2 to centerX - 1 and centerX - 2, which are left of centre. It then sets wingLeft1 and wingLeft2 to centerX + 1 and centerX + 2, which are right of centre. It computes wingY1 and wingY2 from centerY - i plus wingFlap and wingFlap * 0.7. Later it computes wingY3 and wingY4 with the same expressions. So the labels are reversed and two variables repeat values that already exist. The drawing itself is fine, but the code misleads the reader.

I'll rename the minus-offset columns to wingLeft1 and wingLeft2 and draw them first, so the drawing order stays as it is. After that I'll declare wingRight1 and wingRight2 at the plus offsets and reuse wingY1 and wingY2 for them. I could also fold the four bounds-checked SetPixel calls into a loop or a helper. I'm not doing that here, because a plain rename with no structural change keeps this low-risk. Each pixel keeps the same checks: x must be at least 0 and below 450, and y must be at least 0 and below 110 * 0.65.

Nothing outside this branch has to change, since all the renamed variables are local to it. A test should confirm that the pixels drawn for a given centerX, centerY, i and wingFlap are exactly the same before and after. That means two points left of centre at the wingFlap and 0.7-scaled heights, and two mirrored points to the right. It should also check that points near the 450-wide and 110 * 0.65-high bounds are still clipped the same way on both sides.